The switch sync key feature list view does not expose several columns that the client's switch sync import (the 001 Frm_SwitchSyncImport and Frm_SwitchSyncImport_NeedData forms) refers to by name: DN type, FKC, key value, port number, relay rack and switch relay rack. Those forms need the view to carry these columns, left nullable, as the session-8 ruling allows, so the import can be expressed against it.

Right now SwitchSyncKeyFeatureList's Fields enum stops at fkmFeatureGUID. Its field builder declares each view column as a DBField with an empty table name, a "NULL" expression, the enum name as alias and a .NET type, for example SwitchFeatureDTID as String and fkmFeatureGUID as Guid. So the view has no slot for DN_Type, FKC, Key_Value, Port_Number, Relay_Rack or Switch_Relay_Rack, and whatever reads the import's column names against this view finds nothing. The fix follows the pattern already in the file: add enum members in the client's exact spelling, and add matching "NULL" DBFields typed String. I am not guessing at a source expression because the ruling only requires the columns to exist and be nullable. The sibling schema tables and the NSet device list view are getting the same treatment, each in the spelling the client's import uses.

The enum and the field list have to stay aligned, because each alias comes from Fields.X.ToString. I'll add a comment in both places so the reason for the additions is clear. A test should check that each of the six names appears in the field list exactly once, typed String, with a "NULL" expression. It should also check that the existing fields keep their order and types. I still need to look at whether any code depends on the positions of the enum members.